Insurance carrier code looks up its Corporation with an ad-hoc load rule, unlike related business objects. The creation check and the Inactive setter should use the project's standard lookup behaviour, so an existing Corporation is recognised rather than treated as missing.

Today the carrier makes two checks by calling Context.GetObjectFromTable("Corporation", new object[] { CorporationUid }, null, ObjectContext.LoadRules.None). The first is in the creation path: when IsCreated is true and the lookup returns null, a Corporation is created and attached. The second is in the Inactive setter: a null result stores the value directly through base.Inactive and returns early. What None actually resolves to is unclear from its name. The same kind of lookup elsewhere uses PreferCache, SearchStoreAndDB, UseSqlQuery or None, and those are being unified on Preferred. FromCacheOnly is moving to LocalOnly instead. So I switch both carrier calls to Preferred and leave their conditions and branches as they are.

Whether a Corporation is found decides whether a new one gets created. An existing Corporation that the lookup misses would therefore lead to a duplicate. A Corporation that exists only in the context and has not been saved must also still be found. The old enum members are probably going away, so any remaining callers of them need a look.

Tests should cover three cases. A carrier created with the uid of an existing Corporation must reuse it. A carrier with the default Guid must get a new Corporation. Setting Inactive while no Corporation is found must store the value as given.